In the code that turns incoming SMS into panel events and posts notifications, each parsed `Event` is held in a variable named `message`, and `Notify` takes a parameter with that name too. The same code also handles real SMS messages, so the name is misleading. Readers can confuse the parsed event with the raw SMS or the stored `OriginalMessage` row. Event variables should be named so it is clear they are events. Behaviour must not change.

Right now the SMS loop reads each message from the `sms` cursor and stores it in the `OriginalMessage` table as `idMessage`. It then iterates over `Event.Parse(...)` with a loop variable called `message`, and passes that to `Notify(Event message, long id)`. Inside `Notify`, `message.IsAlarm`, `message.IsFire`, `message.PlayOnlyAlarmSound`, `message.DeviceName`, `message.TypeEvent` and `message.Component` all read like properties of an SMS, but they belong to a parsed event. With `idMessage` right beside them, it is easy to mistake which thing is the SMS and which is the event. I'll rename both the loop variable and the parameter to `evt`. I'm not using `event` because it is a C# keyword; `@event` would work but reads badly. `e` is too easily confused with exception or event-args names.

This is a purely local rename. `Notify` is private and its signature keeps the same types, so callers elsewhere need nothing new. I only have to keep every use inside the loop and the method consistent, including `evt.Save(this)`, whose return value still becomes the notification id. The alarm/others channel choice, the early return when only the alarm sound should play, and the title and text built for the notification all stay the same. A test would at most confirm that alarm and fire events still go to the alarm channel. The real check is that the code compiles.